The shared test harness can only fake left-button mouse events on a control. New tests need to fire a block's other events, such as a double-click or a Ctrl+V preview keypress. They also need to close the message boxes a call pops up and count them, not just in one test class. Without this those tests cannot be written, or each class has to copy the helpers.

Right now the private Raise takes a control, a protected Control method name and a point. It builds a left-button MouseEventArgs and calls the method through reflection. So only the mouse handlers can be reached. I'll split out a public Raise(control, method, EventArgs) that does the reflection call with whatever event args it is given. The point overload then just builds its MouseEventArgs and forwards to it. Callers can then pass EventArgs.Empty to OnDoubleClick, or a PreviewKeyDownEventArgs to OnPreviewKeyDown. GetMethod is looked up on typeof(Control), so it only finds methods declared or inherited there, which is fine for these On* handlers.

A Dismissing helper lives privately in one test class. It runs the action while a 100 ms timer closes any open form whose type name is MessageBoxForm, and it counts them. I'll move it here unchanged but make it public. Its comment becomes plural, since it may close several boxes. The old copy must go, and its caller switches to Harness.Dismissing. The new keyboard and double-click tests in the other classes exercise Raise.